The bolt force diagram code throws when a bolt result has no face entries, or when a bolt node has no start locations. Both cases should be handled quietly. An empty result should count as success with an empty diagram, and a node without locations should be skipped instead of crashing the view.

Right now the diagram code takes the largest force over result.bfd with Select(...).Max(). The comment next to it already admits that an empty bfd list makes Max throw, and that an all-zero list counts as success with an empty diagram. The lookup further down indexes BoltNode.StartLocations[0] before checking ContainsKey, so a node with an empty StartLocations list throws an out-of-range exception. Both inputs are probably legitimate, for example a bolt with no computed faces or a node that has not been placed yet.

I'll put DefaultIfEmpty(0.0) ahead of Max. That way an empty list ends up on the same maxForce.Equals(0.0) early return as an all-zero list. It is simpler than adding a separate Count check, and it keeps one success path. I'll update the comment to match. For the lookup, I'll add a StartLocations.Count > 0 guard as the first operand of the existing condition, so the indexer is never reached. Tests should cover an empty bfd returning true, an all-zero bfd still returning true, and a node with no start locations being skipped without an exception.